A UI interaction that should fire on finger move never fires while it is being dragged, because it only works for down- or all-triggered interactions. Move-triggered interactions need to receive every move of the finger that pressed them, and a test should guard this.

When a touch lands on an interactable, the down handler in MGUIScreenBase sets currentPhase to down. It records touchID only inside the branch that fires the callback, which needs triggerPhase to be down or all and methodCall to be non-null. An interaction whose triggerPhase is move therefore never gets the finger's ID. The move path probably matches interactions by touchID, so a move-triggered interaction is never linked to the finger and its moves are dropped. The fix is to set touchID as soon as the press is recorded, whatever the trigger phase. touchPosition can stay where it is, because it only matters when something fires.

The test attaches a move-phase handler to the cog button on the main menu. It then drags from the button's centre 10 units to the right in 5 steps and expects exactly 5 calls. This checks both that moves reach the handler and that the down does not count as a move.